The Hand component works, but several local names in it mislead anyone reading the code. A GameCard is held in a variable called `sprite` in one place and `temp` in another, and the card is then looked up a second time anyway. The slot-distance check in the swap logic uses a variable called `test`. A rotation is stored in `retVec`, and a zero rotation is written as an Euler call with all zeros. I want these names and forms to say what they hold, so the hand layout code is easier to follow and change, with no change in behaviour.

Right now `Start` sets `baseHandRot` with `Quaternion.Euler(0, 0, 0)`. The card-adding path calls `card.GetComponent<GameCard>()` into `temp`, checks `temp.shown`, and then calls `GetComponent<GameCard>()` a second time just to call `FlipCard`. `swapObjTransform` works out `Mathf.Abs(Mathf.Abs(order1) - Mathf.Abs(order2)) - 1` into `test` and returns early if it is below zero. `setSortOrderLayerName` names its GameCard `sprite`. `RotationOfLayer` builds a Quaternion in `retVec`. None of this is broken. The names just hide what the values mean, and the repeated lookup is wasted work.

My plan is to rename without changing any logic. `Quaternion.identity` is exactly the zero Euler rotation, so `baseHandRot` keeps the same value. The card-adding path gets one `gameCard` local, used for both the shown check and the flip. That keeps the null guard, because the flip only runs once `gameCard != null` is known. `test` becomes `slotGap`, which is the gap in slot magnitude minus one. Its condition stays `< 0`, so the case the comment describes still returns early: a card swapped with itself, or mirrored slots such as 2 and -2. `sprite` becomes `gameCard`, and `retVec` becomes `retRot`. The 2-degrees-per-layer formula stays exactly as it is.

I thought about a bigger cleanup, such as pulling the slot-gap check into a helper or turning `RotationOfLayer` into a single expression. I'm not doing that. A pure rename is easy to review and has no effect on behaviour, and the existing comments already explain the logic.

All the renamed variables are locals, so no other file needs to change. `baseHandRot` keeps its name and only its initialiser's form changes. Any test should confirm that nothing changes. A hidden card entering the hand still gets flipped. Same-magnitude swaps are still skipped. `RotationOfLayer(0)` still returns identity, and nonzero layers still tilt by `-2*layer` degrees around z.